The WCF client in DalviVex breaks when it runs on Mono. Mono does not implement the client runtime's ClientMessageInspectors collection, so the endpoint behaviour cannot register the message inspector that adds the credentials. The client should run on Mono and still behave unchanged on .NET Framework.

Today ApplyClientBehavior adds a ClientMessageInspector to clientRuntime.ClientMessageInspectors. It copies in the operator fiscal code, the Cohesion PIN, password and OTP, AmbienteTest, DEBUG and INIBasePath. On .NET Framework that property hands back the same collection as clientRuntime.MessageInspectors. Mono implements only MessageInspectors, so the registration fails there. I will switch the Add call to MessageInspectors. That keeps Framework behaviour identical and lets Mono work. I prefer this to wrapping the call in a runtime check or reflection, because there is nothing to branch on when both names refer to the same collection. I will keep the comment about the fields being copied at build time and add a note on why MessageInspectors is used.

The Mono port needs more than this. The security header now writes its own start element with the wss prefix, because a name-checking writer rejects "wss:Security" with an empty namespace. Other files probably need a look too. A test should check that the inspector ends up in MessageInspectors with all seven fields copied. On Mono, the outgoing message should carry the wss:Security header.